The COM registry's registration method is called `r`. Nobody can tell from a call site that a COM object is being tracked for release, so reading and reviewing Word and Outlook interop code is harder than it needs to be. Every call should use a descriptive name, with behaviour unchanged.

Right now every place that wraps a COM object so it gets released later calls the registry's one-letter method `r`. That includes the ribbon handler, which registers `Documents` and the new or active `Document` in the `registery` instance. Some calls use the generic `r<T>` form and others the plain `r` form. The calls are often nested, as in `com.r(com.r(...).Add(...))`. The short name hides what the calls do, and a reader who misses one can't easily see that an object is tracked for release. Nothing is functionally broken. This is a readability problem.

I'll rename the method to `Register` on the registry type. I probably won't keep `r` as an alias, so that old call sites can't linger. That means every caller in the project has to move at once, in both the WelsaTec and SelvoRio namespaces, generic and non-generic, and the compiler will flag any I miss. Null checks, activation order and `ReleaseAll` stay exactly as they are. A build plus the existing tests that open documents and release objects should confirm nothing changed.